Converting an OLAP field tree to the REST data field model fails at its root. Passing the OlapDataSource node throws InvalidCastException, so clients cannot get the cube's field list. The root should convert like any other data source node, with its OLAP fields underneath.

Right now `DataFieldModel.Create` puts `DataNodeType.OlapDataSource` in the same case group as `OlapMeasure`, `OlapDimension` and `OlapKpi`. That branch casts the node to the OLAP field class it expects. The root of an OLAP tree is not an OLAP field. It is built as an `OlapDataMemberNode` with the data-source node type. Since the casts require the runtime class to match the NodeType, the root throws, and the whole tree fails to convert. The doc comment even describes the wrong behaviour as intended, so I need to rewrite it too.

The `OlapFolder` branch already casts to `OlapDataMemberNode`, so sending the root there would avoid the exception. But the root is not a folder, and I want it to look like any other data source to the client. So I'm sending it to the default `DataFieldModel`. The test should build a root named "Cube" holding a decimal measure. It should then check that the model keeps the display name and that the single child, probably converted through the same recursive path, reports `DataFieldType.Decimal`.